Several places that call the Snappy service create a ServiceStatus object up front, only to have the service call overwrite it through its out parameter. This is misleading to readers and wastes an allocation. These call sites should stop creating a status object that is never used.

Right now the quote path and the post path in this file each do `var ss = new ServiceStatus();` just before calling the SnappyService. In the quote path that call is GetQuote, which takes `out ss`. In C# an out argument is always assigned by the callee, so that first instance is thrown away unread. It also suggests, wrongly, that the service reads an initial status. The register call in the other file does the same thing with `status` and Register.

The fix is to declare `ServiceStatus ss;` with no initializer and let the out call assign it. The compiler's definite-assignment rules then make sure nothing reads it before the call. I could use an inline `out var`, but that depends on the language version, so a plain declaration is the smaller change. I still need to check that the post path passes `ss` as out and not ref, because a ref argument would stop compiling. Behaviour should not change, so the existing quote, post and register flows should still report status the same way.